The temperature step box accepts anything from just above -200 up to 199.99, and the error message advertises -199,99 to +199,99. The step is stored in hundredths and written to the device as one masked byte, so most of that range cannot be represented: negatives wrap around and larger values get cut down. Users can enter a step, see it accepted, and end up with something different on the device. The box should only accept steps from 0 to 2,55, reject everything else with a message giving that range, and behave the same in every window where it appears.

Right now both the Return-key handler and the second handler for Tb_Temperature_Step use the same XOR test as the temperature boxes. The value is at most 199.99 XOR at most -200, which passes only when -200 < x <= 199.99. The accepted text is multiplied by 100, rounded with Convert.ToInt64 and narrowed to 16 bits before a masked write. That copies the temperature window, but the step is a different kind of value. A negative entry wraps modulo 65536; the comment elsewhere gives -1.5 becoming 65386. Anything above 2.55 no longer fits in one byte of hundredths, so the write with the 0xFF mask probably loses the high part. The check says yes to inputs the device cannot hold.

I am keeping the XOR form and only moving its bounds to 2.55 and -0.01. The result is the window -0.01 < x <= 2.55, which is one byte of hundredths. I could rewrite it as a plain two-sided comparison. But the same handler exists in several other windows with this exact shape, and keeping them alike makes them easier to compare and keeps the edit small. I am also fixing the comment above the key-handler check. It currently claims the window is the same as the other boxes, and after this it no longer is.

The boundaries need care. 2.55 times 100 is not exactly 255 as a double, but Convert.ToInt64 rounds it to 255, so the top value is still right. Anything strictly above 2.55 fails the first comparison. At -0.01 and below, both comparisons are true and the input is rejected. Text that cannot be parsed still throws and lands in the catch block, which shows the same message.

The message and caption appear in four places in this file: the else branch and the catch block of each handler. All four need to say "Only number (0 -> 2,55)", keeping the comma decimal used by the existing text. The other windows with this handler need the same bounds and text so the box behaves the same wherever it appears. A test should check a few things. 0, 1.25 and 2.55 are accepted and come out as 0, 125 and 255. 2.56 and -0.01 are rejected with the new message. Non-numeric input shows the same message.